Bookmarks are not kept in step across the browser. When I bookmark a page in one tab, only that tab's favourites bar changes. Other open tabs keep their old bar, and the window's favourites menu is not refreshed. Tabs opened later can come up with an empty bar or menu. The bookmark files can also pick up empty entries, and bookmark folders sit among the entries. Either one makes removing a bookmark hit the wrong entry. Every bar and the menu should show the same, current bookmarks, and removal should always hit the intended entry.

At the moment `reconstructData` sets `MainApplication.needToUpdateFav` and calls `rebuildFavoritesMenu()`, and `refreshFavoritesBar` calls the same method. So only the tab doing the bookmarking rebuilds its bar. The other BrowserApplication instances in `MainApplication.TabContainer.TabCollection` never hear about the change. Nothing here touches `MainApplication.favsMenu` either. `BrowserApplication_Load` only calls `loadItems()`, so a tab whose bar is still empty, or a window whose menu is still empty, stays that way.

The other half is the storage format. `addBookmark` appends titles to favorites.ini and addresses to favURLs.ini, each as one "|"-separated line. The remove code expects bookmark i at place i + 1 of that line. Any empty segment shifts everything after it, and so would a title missing for some address. `reAssignBarIndex` also counts only `FavoritesBarItem` controls. A folder on the bar is still an entry in the files, though, so every bookmark after a folder gets an index one too small.

My plan is to make `reconstructData` the single point that brings everything into line. It first compacts the files, either in the given path (a bookmark folder) or in `MainApplication.globalConfigFolder`. Compacting reads the first line of each file, tolerating a missing or empty file. It keeps only the non-blank addresses and writes both files back as "|a|b|". When a title is missing or blank, the address stands in for it, so the two files always have the same length. After that it walks the tab collection and calls `refreshFavoritesBar` on every BrowserApplication, starting with itself in case it is not yet in the collection. Last, it rebuilds the window menu.

I could have had each tab re-read the files lazily when it is shown. But the menu is shared and the bars are visible side by side, so refreshing them all at once is simpler and avoids stale state.

For the menu I need a builder that clears `favsMenu` and walks `favURLsArray` and `favNamesArray`. It skips blank entries and adds a `FolderToolStripItem` for a folder entry, otherwise a `FavoritesToolStripItem`. It starts the favicon loader only for http addresses and only when `UserSettings.favicons` is on. Its running index counts folders as well as bookmarks, so it matches file positions. To tell a folder entry apart I check that the address has no "://" and names an existing directory. That check is shared and should be reachable from the other bookmark classes. A matching helper picks a `FolderBarItem` or a `FavoritesBarItem` for a bar entry. `rebuildFavoritesMenu` probably ought to use it, which still needs a look. `reAssignBarIndex` must advance its counter for both kinds of control, assigning it only to `FavoritesBarItem`. On load, I fill this tab's bar if `FlowLayoutPanel1` has no controls, and the menu if it has no items.

A test should open a page, bookmark it, then open a second page and bookmark that. It should check that favorites.ini reads "|Page A|Page B|", and that favURLs.ini holds the two addresses in the same form. It should also check that both tabs' bars list the same two `FavoritesBarItem` entries. Compaction deserves its own checks: files with blank segments or a short title line come out aligned. A folder entry on the bar should leave the following bookmark at its true file index. The bookmarks should also still be there once the window is reopened.